Creating and changing tariff plans does not work today. Creating a plan as an administrator rejects every valid dataset as "empty", and crashes when given a dataset with no tables. Altering an existing plan crashes with a "not yet implemented" error. Administrators should be able to submit a dataset holding a plan, with its detail lines in a second table, and get a success result. The plan and its detail should then be saved, and an alteration should replace the plan's fields and detail. Unknown users, empty datasets and unknown plan codes must keep their existing error results.

In CriarPlanoTarifario the validation condition is inverted. It requires DetalheTarifario.Tables.Count == 0 and then reads Tables[0].Rows. A dataset with no tables therefore throws an index error instead of returning ADataSetTarifarioNaoPodeEstarVazio. A dataset with tables fails the check and is wrongly reported as empty. Even if the check passed, the branch only holds a comment and execution falls through to the trailing "not implemented" exception. AlterarPlanoTarifario confirms that the plan code exists and then throws its own "not yet implemented" exception.

The first fix is to make the condition Tables.Count > 0 while keeping the Rows.Count > 0 check. The short-circuit then guards the access to Tables[0], and an empty DataSet maps to ADataSetTarifarioNaoPodeEstarVazio as intended. The end of the method should return OPERACAO_REALIZADA_COM_SUCESSO instead of throwing. The branches that already return errors keep doing so.

Creating and altering both write the same data: the plan row from the first row of the first table, and the detail rows from the second table. I'll put that in one private helper, GravaTarifario, that takes an open connection and a plan code. It updates tipoTarifario, descricao, dataInicioTarifario and valorComissao in tblTarifarios for that code. It then deletes all tblTarifarioDetalhe rows for the code and inserts one row per line of Tables[1]. On creation I first insert a minimal row holding tipoTarifario through UtilBD.InsertAndGetID to get the generated code, then call the helper. That means only one code path writes the full field set. The alternative is a full insert on create and a separate update on alter, which duplicates the parameter lists and invites drift between the two.

For the detail I prefer delete-and-reinsert over matching rows. The caller's detail rows carry no reliable key of their own; the tests add them with a null first column. An alteration therefore means "this is the detail now", and replacing it wholesale gives exactly that.

There are some edge cases to handle. The second table may be missing, so the insert loop runs only when Tables.Count > 1. In that case the detail simply ends up empty, which is consistent with replacement semantics. Fields such as dataInicioTarifario may be null in the incoming row. The values are passed straight through as parameters, so how they are stored depends on the database column. Parameter types follow the columns: WChar for text, Date, Double for valorComissao and custo, Boolean for tarifarioSemana and redeFixa, and Integer for codTarifario and horaInicio. The parameter order must match the question marks in each statement, because OleDb binds by position.

Tests should cover several things. A plan created through the factory must come back from ObterTarifarios with its tipoTarifario. Its detail from ObterDetalheTarifario must have the expected number of rows and costs. Altering a plan that had two detail lines with a dataset holding one line must return success and leave exactly that one line, with the new descricao. The refusals must stay as they are: UtilizadorNaoExiste for a non-administrator, ADataSetTarifarioNaoPodeEstarVazio for a bare DataSet, and ErroAlterarTarifario for a nonexistent code. A shared test helper that creates a plan and looks up its code by descricao will keep these tests short.